When a subscription purchase in the pop-up fails, the caller's onClosedPopUpWithSubscription callback is never invoked. The caller only hears about success, so it can be left waiting or stuck in a pending state. The caller should be told of the outcome either way.

Right now the success branch calls onClosedPopUpWithSubscription with true and the user subscription, then calls Close. The else branch only closes the panel and shows the "Failed" modal, with the text "Purchase failed, please try again". The comment even notes that on failure the callback is not invoked at all. Anyone who opened the pop-up and is waiting for a result gets nothing back. I want the failure path to mirror the success path. I will null-check the callback, invoke it with false and a null subscription, and only then Close and show the modal. The caller then learns the outcome before the panel goes away, just as on success. I will update the comment to say the outcome is reported in both cases.

Callers probably read the subscription only when the flag is true. Passing null on failure should be fine, but any handler that uses the subscription without checking the flag still needs a look. A test should check that on a failed purchase the callback fires exactly once with false and null, before Close. It should also check that success still delivers true and the subscription.